When a block that is still falling gets its cage broken or is otherwise reset here, the game's count of dropping blocks does not go down. That leaves the board waiting on a drop that never finishes, which can stall matching and refills. The dropping counter should stay accurate.

In this reset path the code decrements EatingBlockCount if the block is eating. It then sets CurState to BlockState.Normal, clears m_eatStartTime and marks hitBy as HitType.Bomb. Only after that does it check m_blocks[pos.x, pos.y].IsDroping() to decide whether to decrement DropingBlockCount. IsDroping probably reads CurState, and the state has just been forced to Normal, so that check probably never succeeds. DropingBlockCount then leaks upward every time a falling block goes through here.

The fix follows the same pattern the eating check already uses. I record IsDroping() on the block before the state is overwritten, then branch on that saved value. Moving the whole branch above the assignment would also work. Capturing the flag keeps the bomb-marking comment and the existing order intact. A test should run a block that is mid-drop through this path and assert that DropingBlockCount drops by one. It should also check that a non-dropping block leaves the count unchanged.